With the namespaces being reorganised, the alias `ViewModelFactory` for the nested factory type in the multi-step narrowing distance view model shares its name with the `Phx.Components.ViewModelFactory` namespace. That makes the factory calls hard to read and fragile to resolve. They should bind clearly to the intended factory.

Right now the file declares an alias named `ViewModelFactory` that points at `Phx.Components.ViewModelFactory.ViewModel.Factory`. The property initialisers call `ViewModelFactory.GetShapeOverlapWidthNarrowingViewModel()` and `ViewModelFactory.GetShapeNarrowingLookViewModel()` through it. We are inside `Phx.Components.UI...`, so the identifier `ViewModelFactory` also names the namespace `Phx.Components.ViewModelFactory`, which is reachable from the enclosing `Phx.Components`. While other files move to namespaces like `Phx.Framework` and `Phx.Translation`, I would rather not depend on an alias that shadows a namespace segment. I could rename the alias, but a `using static` on the `ViewModel` type brings its nested `Factory` into scope. Each call can then read `Factory.Get...`, which keeps the calls short and matches the real type name.

Once the alias is gone, every remaining `ViewModelFactory.` call in this file probably binds to the namespace and fails. So the `ShapeNarrowingLookViewModel` initialiser needs the same `Factory.` switch, and I need to check the rest of the file for other uses. I also need to check that nothing else inside `ViewModel` brought in by the static import clashes with local names. The build is the main check. A simple test should confirm that both view model properties are non-null after construction.